The registration form can fail with an unhandled error when the machine's hardware queries for disk drives or processors cannot run, for example when WMI is unavailable or access is denied. It should open and carry on normally, simply without that hardware detail.

In frmRegister, GetHardDiskInfo and GetProcessorInfo each create a ManagementClass ("Win32_DiskDrive" and "Win32_Processor"), call GetInstances, and loop over the results. Each loop iteration already has an empty Try/Catch around its own body, so a bad property on one instance is ignored. But constructing the class, calling GetInstances, and starting the enumeration all sit outside that guard. If WMI itself fails, the exception escapes the sub and takes the form down.

I will wrap each whole method body in an outer Try with an empty Catch. This matches the existing inner swallow-everything style and keeps the fix inside the two methods, so every caller is covered without touching call sites. If the outer catch fires, whatever value the method sets probably just stays unset. GetMemoryInfo also needs a look to see whether it has the same gap. A useful test is to make the management query throw and confirm the form still loads.